The video picture box still refers to the OSD mouse-object enum through TORLATIX.MiraRio.ValvaRiaCOMM. The OSD object, function and value definitions are now being used from the ValvaRia.VideoInterfaces namespace. This designer file should follow, so the form's type references line up with the rest of the application and it keeps building.

The designer code sets picPhotoVideo.OSDMouseObject to TORLATIX.MiraRio.ValvaRiaCOMM.OSDObjects.None. Across the application, references to OSDObjects, Functions and Values are moving to the ValvaRia.VideoInterfaces namespace. That covers the picture box's m_MouseObject field, the context menu tags, and the Values alias. Once the picture box property is typed on the new enum, assigning the old enum here is a type mismatch. So this initializer has to name the new type.

Inside the TORLATIX.App.ValvaRia.VX namespace, a bare ValvaRia can resolve to a nested TORLATIX.ValvaRia or TORLATIX.App.ValvaRia namespace rather than the top-level one. That is why I write global::ValvaRia.VideoInterfaces.OSDObjects.None. A using directive would not help in a designer file. The value stays None, so behaviour at startup should be unchanged. I still need to check the OSDMouseObject property declaration itself. A build is the real test, and if a form test exists, it should confirm the initial mouse object is None.